Scanning on the QR panel does nothing in the player. Opening the panel never turns a picture in front of the camera into a scan. A scene code only takes effect when the scan routine is called directly with a string, and that is all the current catalog test checks. The panel should work as it does for a real user. Opening it shows the camera picture. A QR code in view is read and its text shown. A known scene code asks a guest to log in. A code with no scene says it is not valid. A picture with no code shows nothing.

The current test loads the QR data itself, then calls ScanQR with the URL and expects the Login panel. That proves the lookup and the guest check. It never touches the QR panel, the camera or the reader. In QRCodeReader, the per-frame code renders the camera when scanning or renderToCamera is on, but it never calls RecognizeQR. RecognizeQR itself only returns early when scanning is off and decodes nothing otherwise. So nothing in the panel path can ever hand a code to the app.

My fix is to call RecognizeQR every frame after the render. It should also return early while a message is being started or shown. When it runs, it reads the camera's target RenderTexture into a Texture2D and decodes it with ZXing's BarcodeReaderGeneric as RGB24. The texture's row 0 is at the bottom and the decoder reads rows from the top, so I flip the rows while copying the bytes. A symmetric test code would hide that mistake, but a real picture would not. When a result comes back, I turn scanning off, put the text in the box, start the message and send ScanQR to targetObject. The code is handed over once per showing, and scanning stays off until the target turns it on again. That stops a code that stays in view from firing every frame.

I decode the render texture rather than the device frame. The render texture is exactly what the panel shows as its background, so what the user sees is what gets read.

The reader only works if the player builds the panel's AR pieces, so the canvas setup has to change too:
- A 640 by 360 render texture registered as the `render_texture` asset.
- An inactive EasyAR object holding the camera device and a RenderCamera. The RenderCamera gets a Camera targeting that texture, a RenderCameraBehaviour wired to the device, and a QRCodeReader targeting the canvas.
- GalvoDexAppQR gets easyARObject set and showQrPop on, so the toasts appear.
- The QR panel is marked as initialised, with a transition-finished callback.

The camera device also has to load the picture named in the data setting. A name with a `persistent/` prefix should resolve under the persistent data path. That part lives elsewhere and still needs a look. It matters most when the panel reopens: the device should open the new picture rather than keep the old one.

For the tests, a helper writes the camera setting. It can optionally render a QR code of some text with ZXing's writer, at the same 640 by 360 size, and save it as a PNG. The writer's pixels come out in BGRA order, so red sits at offset 2. A second helper opens QRMain the way its button does. It runs until the toast is logged, and meanwhile records whether a Box with the code's text was drawn.

The first test covers a guest scanning B12. It should see the text in the box and the toast "Log in to open this scene". It should also see one qr_data request and the 102 scene id, exactly one open3D request and the Login panel, and no internals logged. The second test covers a picture with no code. After the QR data loads and 150 more frames, no Box and no toast should appear. Then the panel is transitioned again, and the test waits for easyARObject to go inactive. After that it swaps in an X9 code and opens the panel. It should see the text shown, the "Not a valid code" toast, and no open3D request. Both tests delete the setting file in a finally block so other tests keep the default camera.